The new dependency-tree building code needs a resolution service and a node manager, and it cannot get either from the Autofac container. Anything that depends on them fails to resolve at runtime. The resolver should wire them up the same way it wires the existing resolution components, so the new tree builder can run end to end.

The registrar is an Autofac Module. It registers the resolution pipeline pieces with AsImplementedInterfaces and InstancePerDependency, for example ResolutionConfigurationGenerator, DependencyResolutionConfigurationManager, DependencyResolvingService and ResolutionResultsAggregator. Most are per-dependency; the in-memory delta scan client is a singleton. The new types, DependencyResolutionService and DependencyNodeManager, live under the PackageManagersDomain.NewTreeBuilder.Builder namespace. Until they are registered, any consumer asking for their interfaces gets a resolution exception. So I need the using directive and two RegisterType calls placed next to DependencyResolvingService.

I'm choosing InstancePerDependency to match the surrounding registrations. I'm assuming the node manager holds per-resolution state, so sharing one instance across scans would probably be wrong. That still needs a check against its actual fields. DependencyResolvingService and DependencyResolutionService have similar names. If they implement an overlapping interface, the last registration wins, and I should check that. Their own constructor dependencies, possibly the new container command and name factories, must also be registered somewhere. A test should build the container from this module and resolve both interfaces. It should also confirm that two resolutions yield distinct instances.